The merge-tool UI tests always take the shortcut of naming the output after the selected folder, so the save dialog a user normally goes through is never opened or covered. The test for merging onto a ticked file of the same name also gets there indirectly, by merging, refreshing and checking that the merge button is disabled. The tests should drive the merge through the save dialog with a name they choose. A name that matches a ticked file should be refused at the pre-check, leaving that file untouched and creating no new file.

Right now the FormDriver's Merge ticks chkIsAutoMergeFileName before clicking btnMerge. The book is then saved under the folder's name and no save dialog comes up. The Timer answers every visible dialog other than the main form on every tick. It records the dialog's caption and sets DialogResult to Yes for anything whose type name contains "MessageBox", and to OK for anything else. That is enough for message boxes and the folder dialog. It cannot fill in a file name, and the save path is the one a user actually takes.

I want Merge to take the save name as a parameter, a full path without extension, and to leave the auto-name checkbox alone. The driver will then meet the save dialog with the caption "保存するファイル名を入力してください". Setting DialogResult on that dialog won't do, because the name has to be typed first and Save pressed. So answering needs to look inside the form. I'll walk its control tree breadth-first by growing a list as I go, with no recursion. If a Button with text "Save" turns up, the form is the save dialog. The name goes into the plain ComboBox. I compare the exact type because the dialog probably also holds ComboBox subclasses, and I skip any combo whose text contains "EXEL", which looks like the file-type filter. For other forms the existing Yes/OK behaviour stays.

Pressing Save has to happen later, through BeginInvoke, and not inside the tick. Save can open a message box of its own, such as the pre-check refusal, and running a modal loop from inside the Timer's handler is fragile. The deferral brings up a second problem. The save dialog stays visible for a while after it has been answered, and the current tick handler would answer it again on every tick, adding duplicate captions and queueing more clicks. So I'll keep a set of forms already answered and add a form to it only on first sight. Each tick first drops any form in the set that is no longer visible. That way a dialog shown again later, or a reused form object, still gets answered.

Waiting for "終了確認" turns into a general WaitFor(caption) with the same 60-second limit and DoEvents/Sleep loop. The refusal test then clicks btnMerge itself, with SaveName set to the ticked file's name without extension, and waits for "マージ処理事前チェック" in place of the end message. SaveName is exposed so a test can set it without going through Merge.

The other tests need small changes. The sheet-order test passes strDir plus "記録", and its expected captions gain the save dialog's caption between 実行確認 and 終了確認, which pins down that the dialog really opened. The sheet-name test passes strDir plus "集計". It now builds its folder without the two default files, since it writes its own books holding the shared sheet "共通".

The refusal test should check three things. No "終了確認" ever appears. The ticked file's bytes are the same as before the click. The folder still holds exactly two files. This replaces the old indirect route (merge, 更新, check that the merged book is listed, the button disabled and the write time unchanged) with the case a user can actually hit: typing a ticked file's name in the save dialog. I still need to check that the pre-check really fires on the extensionless name against "A_記録.xls".